The shared astronomy helper that wraps a value into a range, used for degrees into 0–360, weekdays into 7, signs into 12, nakshatras into 27 and so on, is called `abb`. The name says nothing about what it does, so every panchang, transit and weekday calculation that calls it reads as opaque arithmetic. Code comments also have to refer to "abb". Please give the helper a name that says it is a modulo-style wrap, and update every caller and comment that mentions it. Every computed value must stay exactly the same.

In this panchang routine, `Astronomy.abb` is called wherever a value has to be folded into a cycle. It normalises the Sun and Moon longitudes from `CalcDegreePanchang` to 360. It derives `Ayan` and `Season` from `Degree + 90` wrapped at 360. It computes `season1` from `Phase` plus the zone offset, wrapped at 7. It wraps `Mah` at 12 and `fValue` at 15, and reduces `SunDeg`, `Degree` and `MoonDeg` to their position within a 30-degree sign. It also steps `s3` around the Moon-sign, Bhadra (60 segments of 6 degrees) and Gandmool (27 segments of 40/3 degrees) transit searches. The same helper appears in the weekday, planet-slot, sign/nakshatra and tithi code in other files. Nothing about it is broken. The problem is that "abb" reveals nothing about the operation, and the surrounding comments have to keep saying "reduced by abb with 7".

A comment in another file describes 100 becoming -80 and wrapping to 280. That tells me the helper returns a non-negative result for a negative input, which is floored-modulo behaviour. This matters for the choice of fix. The code might suggest dropping the helper and using C#'s `%` operator. I won't do that, because `%` keeps the sign of the dividend. `MoonDeg - SunDeg` in the `BhadraNo` calculation, the `- 180` planet-slot calculation and the `Phase + dZone/360 - 1` weekday term can all go negative, and `%` would silently change those results. A rename to `Modulo` keeps the semantics and says what the helper does.

I also considered keeping `abb` as a forwarding alias, but that would leave two names for one operation. The better course is probably to rename it once and update every call site together. That is mechanical, and the compiler will flag any caller I miss, so I don't need a transition period. I still need to check the rest of the project for remaining references, including comments. Several comments in other files mention "abb" by name, and they should say "Modulo" so they match the code.

Nothing else in this routine should change. The casts stay where they are: `(short)` on `Ayan`, `Season` and `season1`, `(int)` on `Mah` and `fValue`, and `(byte)Math.Floor` on `SunRasi`. So do the integer arguments such as `s1`, `BhadraNo + 1` and `SunRasi + 1`, which are presumably widened to double at the call as before. The follow-up logic that turns an `fValue` of 0 into 30 depends on the helper returning exactly 0 at a multiple of 15, and the rename does not touch that. The `+ 1` offsets that turn 0-based results into 1-based months, ayans and seasons also stay as they are. I'll check that no reflection or string-based lookup refers to the helper by its old name. That seems unlikely for a static math helper, but it's cheap to confirm.

There are edge cases worth keeping in mind even though behaviour is unchanged. The helper has to handle exact multiples, such as 360 wrapping to 0 and 12 wrapping to 0. It has to handle negative inputs from the elongation and opposite-point calculations. It also has to handle fractional dividends like `Phase` in the weekday calculation.

A test should pin the helper's contract directly under its new name. Wrapping -80 at 360 should give 280, as the existing comment describes. 360 at 360 should give 0. A value already in range should come back unchanged. A fractional negative weekday input should land in 0 to 7. Beyond that, a regression check on this routine for a fixed date and location should assert the same `Ayan`, `Month`, `Season`, `season1`, sign-relative degrees and Bhadra/Gandmool entries as before the rename. That confirms the change is purely a rename.